This file carries using directives for ElvaRo namespaces it does not use, such as Views.ViewPie, AntiAliasing, Charting, Shapes, SR.Resources and a couple under R1.Charts. The clutter hides its real dependencies and couples it to unrelated parts of the library. Only the imports the file actually needs should remain.

The file's header imports SharpDX aliases (D3D, DXGI, D3D11), several ElvaRo.WPF.ChartingMVVM namespaces and ElvaRo.RenderingDefinitions, then sets up Color and Matrix aliases. Several of those ElvaRo imports look unreferenced: R1.Charts.ChartData, Views.ViewPie, AntiAliasing, Charting, Shapes, SR.Resources and R1.Charts.ChartRT. The same tidy-up is happening across sibling files in the namespace, some of which also rename the partial control class LanneRen to LightningChart. This file just needs its unused imports dropped.

I keep Views.ViewXY, the root ChartingMVVM namespace, Titles and RenderingDefinitions, and I leave the SharpDX aliases and the Color and Matrix aliases alone. Before I remove each directive I still need to confirm that nothing in the body resolves a type or extension method through it. Extension methods are the easy one to miss, because the call site never names a type from the namespace. Removing a namespace could also change how an ambiguous simple name resolves, so that needs a check too. There is no behaviour to pin down with a test. A clean build of the project is the real check.